The file-loading code for the firmware update reads the selected path through awkwardly named locals: `pathlist`, which holds a single path and not a list, and `FIleType`, which has stray capitalisation. The path is also declared empty and assigned on a separate line. The locals should get clear, conventionally cased names so the loader is easier to read and maintain. Loading behaviour for .bin and .hex files must not change.

This method resets the upgrade state, then stores `txtPath.Text` in `pathlist` and the extension in `FIleType`. It switches on the lowercased extension. For ".bin" it opens a FileStream on the path. For ".hex" it calls `HexFileRead` and treats a length of zero or less as a parse failure. The name `pathlist` suggests a collection, but it only ever holds one file path. `FIleType` looks like a typo. Declaring the path as an empty string and then overwriting it two lines later adds noise.

I'm making this a pure rename: `path`, initialised straight from `txtPath.Text`, and `fileType` in camelCase. Every use inside the method changes with it: `GetExtension`, the switch, the FileStream constructor and the `HexFileRead` call. I'm keeping the scope small, so the rest of the code stays as it is, including the 200 KB buffer allocation, the size limits and `fs` handling. Both names are locals, so nothing outside the method refers to them and no other file needs a look. A check only needs to confirm that valid and invalid .bin and .hex files are accepted or rejected exactly as before, and that an unknown extension still falls through as it does now.